The insert and delete methods for checkbox form controls each copy their SQL text into a local `sqlw` variable that does nothing before passing it to `RunCommand`. The same pattern appears across the other form-control services too. We want this dead indirection gone so the data-access code is easier to read, with no change in behaviour.

In both the insert method and the delete method here, the SQL is built as `sql`, then assigned as-is to `sqlw`, and `sqlw` is what goes to `this.RunCommand`. Nothing between the assignment and the call touches `sqlw`, so it is just an alias of an immutable string. It may once have been meant as a hook for rewriting the SQL, but nothing uses it that way. I'll drop the local and pass `sql` straight to `RunCommand`. The parameter arrays, the null handling for `Checked`, and the call to `DropHtmlInputControl` after the delete all stay the same.

The same idiom shows up in the generic, container, form, image, radio button, file input and base control services. I'll clean those in the same sweep so no stray `sqlw` is left to copy later. Since the SQL text and the parameters reach the database unchanged, the existing insert/delete tests should pass as they are. A quick check is still worth doing: insert and then delete a checkbox row, including one with a null `Checked` value.